The test playground has no spiked-wall trap, so nothing checks that walking into one hurts a pawn and pushes it back. I want a spiked wall in the playground and a combat test that confirms a pawn walking into it takes damage once, gets knocked back and ends up away from the wall.

The playground builds its fixtures (cushion, crate, pendulums and others), but none of them is a damaging wall, so TrapCollision is never exercised. I place a box-collider wall at a fixed, public position and attach TrapCollision with a layer mask for layer 8, 10 damage and a push force of 8. The test can then put a pawn a short distance in front of the wall relative to that position, with no hard-coded world coordinates. I set the private fields through the existing Set helper rather than adding public setters.

For the test, I enter a death match and place the pawn 3 units before the trap facing +z. I let it settle, then hold Vertical until hp drops. Because hp regenerates slowly, I check a narrow range around 90, not exact equality; that range also proves the damage landed only once. I also assert the KnockBack state, and that the pawn ends up more than 1 unit short of the wall after a moment.